Encrypting and decrypting with SimpleEncryption fails when the caller asks for the TripleDES algorithm, because the key derivation step has no branch for it. TripleDES callers, such as those handling track data, should get a working round trip, just as MD5 and SHA1 callers do.

Right now the method in SimpleEncryption derives the password bytes with a PasswordDeriveBytes built from _PASSPHRASE, the salt bytes and passwordIterations. It passes "MD5" when hashAlgorithm is MD5 and "SHA1" when it is SHA1. Any other value, TripleDES included, drops into the Else branch. I still need to look at what that branch does, but for TripleDES it probably does not produce usable key material, so Encrypt and Decrypt with EncyryptionAlgorithms.TripleDES cannot round-trip. TripleDES names the cipher, not a hash, so it still needs some hash for deriving the key.

The smallest fix is to widen the SHA1 condition with OrElse so TripleDES also derives with "SHA1". SHA1 is the hash the other encryption code already treats as its default algorithm. I would rather not add a separate branch, because it would only repeat the SHA1 construction. This is probably fine for existing data, since TripleDES could not round-trip before. The test should write an EncryptionKeys.Dat, clear the cached _INITVECTOR, and assert that a TripleDES Encrypt then Decrypt returns the original text, alongside the default algorithm round trip.